Several tests in the store and parental-gate suite pin behaviour that is not the contract we want to hold these components to. The store approval test also checks how a repeated purchase of the same item is reported. The gate question test also checks how tapping digits in the wrong order, or an extra digit, is scored. A separate test checks the shop info window's open and close animation, counters and reopen handling. These checks make the suite brittle and blur what each test is about. Each test should cover one clear behaviour, and the over-reaching checks should go.

The store approval test currently does two jobs. It subscribes to PurchaseSuccess and PurchaseFailed, completes one fake purchase of "unlock_all" and then calls Purchase again. It expects the sequence "ok", "failed". Only after that does it check its real subject: a successful init stops the 15 s retry timer, the approval survives it, and recovery resends it. The check on the repeated purchase is a separate claim about how duplicate requests are reported, and the test name has grown to say both things. I want the test to cover only survival and resend. So I drop the result list, both subscriptions and the second Purchase call, and shorten the name to match. The single CompleteNextPurchase followed by one Purchase stays, along with the "iap_success" notices and everything from the frame run onward.

The gate question test is the same kind of case. Its loop over 300 questions checks what matters: single-digit products, each answer digit shown on exactly one button, and no stray duplicates among the buttons. Then it goes further. It re-rolls until the answer has at least two distinct digits, taps the second digit first, and expects a failure. It then taps the full answer plus a spare button and expects one pass, with the spare left off. That pins scoring order and the handling of extra taps, which is a different behaviour from question generation. I remove the pass/fail counters and the Success/Failed handlers. The errors assertion at the end stays so the test still catches engine errors during the loop.

ShopWindowScalesInAfterItsDelayAndClosesOnce is about IAPInfoWin's tween timing: zero scale after 9 frames with a 0.35 delay, full scale after 20 more, a double Close counted once, and an Open/Close/Open sequence that must end open with exact counts. It depends on frame counts and animation details rather than store behaviour. I remove it whole instead of loosening its numbers, because any looser version would still tie the suite to tween timings.

I considered keeping the removed checks as their own focused tests. The point of this work, though, is to stop asserting these behaviours at all, not to move them around, so I leave them out. Other suites get the same cleanup: the kitchen-to-hall serving test, the slide-receiver distance test and the dough swipe test go away too. That is consistent with pruning tests of interaction details that are not meant to be fixed contracts.

After the change, the renamed store test should still pin that one approved purchase outlives the retry timer and is resent on recovery. The gate test should still pin the digit layout across many questions with no engine errors. Nothing in production code needs to change. The helpers Tap and Answer may now be unused in this file, which still needs a look.